The Show group's launcher on the rank trend ribbon opens the rank trend explorer, but it does not run the explorer on the current table's analysis. The explorer's statistics grid should show the rows' rankings. Setting up that grid must not fail when the grid has no "DataStyle" style.

In PrepareTableStyles the grid takes "DataStyle" from Me.Styles into gridStyle, or sets gridStyle to Nothing if the style is missing. The very next statements still set TextAlign, WordWrap and the border width and style on gridStyle with no check. A grid without that style, such as the rank statistics grid the explorer fills when Execute runs, would probably hit a null reference there. I plan to wrap those four assignments in an IsNot Nothing check. The defineStyles logic that follows stays as it is. Creating a DataStyle on the fly instead would change how other grids look, so a guard is the smaller fix.

The other part is the launcher handler. It also has to call RankTrendExplorer.Execute after ShowExplorer. A test should fire the Show group's launcher, confirm the explorer is visible, and check that the rank statistics grid has an Accessories row with its expected rank values.